The player area at the start of Level_1 has camera zones for the area and track cameras, but nothing in the built level uses the SwitchCamera or AreaCamTrigger components. Neither behaviour can be walked into or checked in the running game. I want a few zones up the right side of the start area. One should switch to the aim camera and take away dodge and jump. One should bring back the follow camera with every control. One should hold the camera on a fixed point that turns to follow the player. Leaving that last zone should return to the normal camera.

Right now the start area builds the ground, the targets, a head-look attractor, an IK rig, and two camera zones. One zone drives the area camera and the other a track camera, each as a PlayerZone with its event hooked up through PlayerZoneEvent. The SwitchCamera and AreaCamTrigger components exist, but no scene object carries them. So they cannot be tested against the level as the program builds it. The need is coverage, not a bug: the gap is simply unbuilt content.

I'll line up three zones at x 24, at z 34, 42 and 52, using the same PlayerZone and PlayerZoneEvent pattern as the existing camera zones. The first SwitchCamera targets CamBehaviours.aim, turns dodge off and keeps move on. I leave its jump flag at the default, which is probably off, so jump is taken too. The second targets CamBehaviours.main and sets jump and move on. It leaves dodge at its default, which presumably re-enables it. Both defaults need a look in the component.

The AreaCamTrigger does not seem to locate its collaborators itself. I wire camController and areaCamBehaviour from Camera.main explicitly, and give it a transform placed a little off to the side and above, at (29, 6, 47). I set its lookTarget to the player so the camera turns to follow, and set cameraEase and the in/out eases to small values like the track zone's. A separate bare object is simpler than reusing an existing one, because the point only needs a transform. I also update the header comment to mention the new zone kinds.

The test should boot Level_1 and let the player land. It then teleports the player to x 24 at each z in turn. At z 34 it expects camera behaviour 3, dodge and jump disabled, shoot still enabled and control active. At z 42 it expects behaviour 0 with dodge and jump restored. At z 52 it expects behaviour 1, with the AreaCamera's lookTarget, interpolationFactor and enterEase set as configured. At z 58, past the zone, it expects behaviour 0 again, which pins down the exit handling. Stepping through the gaps between zones guards against enter/exit ordering mistakes.